Scripts across the vehicle and game code use vague temporary names like tempVehicleWheelOption, tmp, sTemp and cpList. Readers have to work out what each variable holds. Rename such locals to say what they contain, with no change in behaviour.

In VehicleFeature's wheel-swap loop, the local tempVehicleWheelOption holds a throwaway clone of the selected option's child transform. The code reads that clone's sharedMesh, instantiates a new mesh from it for the current wheel, and then destroys the clone. The existing comment already calls it a clone made only to copy its mesh. The "temp" prefix says nothing about that role, so I rename it to wheelOptionCopy, which matches the comment. The old wheel mesh is still destroyed before the new one is assigned. Nothing else in the block changes.

The same cleanup applies to the other scripts. Loop variables tmp and go become child. In GameManager, cm becomes carMain and cpList becomes checkPointList. In LapEngine, sTemp becomes customizationTag. In VehicleCustomization, tempButton becomes button and timeTemp becomes elapsedTime. These are all method locals, so no serialized fields or public API should be touched. Still, I want to check that no lambda captures a renamed local in a way that changes meaning. The button closure captures per iteration as before. Existing play-through behaviour should be unchanged, and compiling cleanly is the main check.